Each bridge test suite (Ether Dream, Helios, Lumax, Mamba legacy) repeats the same five-line check: a frame sent to an unusable address fails, the error names that address, and the bridge still answers a ping. Fold that repetition into one shared check so the suites stay consistent and short.

Right now every bridge test that covers a rejected address builds its own UpdateFrame request. It encodes a one-point frame with LumaxBridgeProtocol.EncodeFrame and BridgeProcess.Frame, asserts that Success is false, asserts that Message contains the address, and then sends Ping to confirm the bridge is still alive. The Ether Dream, Helios, Lumax and Mamba tests differ only in the address string and the device kind label. That duplication lets the suites drift apart, since it is easy to drop the ping check in one of them.

BridgeProcess already owns SendAsync and the static Frame helper, so I'll put an instance method there that takes the address and kind and runs all three assertions. A free static helper would work too, but then every call site would have to pass the bridge in, which reads worse. Each test keeps its own setup, such as Mamba's SetOutputActive call before the frame, and the Ether Dream, Helios and Mamba tests keep their own Shutdown check afterwards, so only the shared middle moves. The helper has to preserve the exact assertions: failure, the address appearing in the message, and a successful ping afterwards.